The grade panel builder still creates a "GradeBarBg" object and wires it into the logo controller's "gradeBarBg" field, which the controller probably no longer has or reads. The built panel should contain and wire only what the grade logo needs at runtime.

Right now the panel's build method adds a GradeLogoController and gives it four children: GradeText, GradeBar, GradeBarBg and GradeBarCompare. Each is wired by field name. As far as I can tell, nothing in GradeLogoController uses "gradeBarBg". I still need to confirm whether SceneKit.Wire throws, warns or silently ignores a field that does not exist. Either way, the wire is dead weight. GradeBarBg exists only to be passed to that wire, so I'll drop the object along with the wire rather than keep a child that nothing refers to. The other three wires, and the GradeController wiring that follows, stay as they are.

Before removing it, I should check that nothing looks up "GradeBarBg" by name, for example through transform.Find. The same cleanup of stale wires is probably needed in other scene builders. A test should build the panel and check two things: the logo has exactly the GradeText, GradeBar and GradeBarCompare children, and no wire targets a field that is missing.